The wander routine in PerformanceTest stores the angle toward the picked wander point in a throwaway local called temp and then assigns it to the rigidbody's rotation. This adds clutter without adding meaning. It should be tidied up to match the cleanup going on elsewhere in the codebase, with no change in behaviour.

The method picks wanderPos within 0.5 units of anchorPos on x and y, with z set to 0. It computes Utilities.GetAngleToTarget2 from transform.position to that point and holds the result in a float named temp. After a blank line, it writes temp into the Rigidbody2D rotation, sets velocity to transform.right times 0.1, and returns wanderPos. The name temp tells the reader nothing, and the value is used only once.

I'll assign the GetAngleToTarget2 result straight to GetComponent<Rigidbody2D>().rotation and drop the local and the blank line. Evaluation order does not change: the angle is still computed from the current position before the rotation is set, and velocity is still set afterwards. I am deliberately leaving the repeated GetComponent calls alone so this stays a pure inline. A test only needs to confirm that rotation, velocity and the returned position behave the same as before.